On the main menu, opening the credits or exit screen can silently drop other pending delayed calls on the menu controller, such as enableController or activateBgSfx. Controls or background sound may then never come back on. Only the text reveal itself should be cancelled.

When the credits text finishes revealing, showCreditText turns on the creditExit collider and calls CancelInvoke with no argument. The exit dialog path works the same way: showExitText enables the collider on exitText's children 1 and 2, then calls CancelInvoke with no argument. A bare CancelInvoke stops every pending Invoke on this MonoBehaviour. If enableController or activateBgSfx is still queued when either text finishes, it is dropped, and input or background audio is lost. The existing comments already warn about this.

The fix is to pass the method's own name, so each reveal cancels only itself. The other choice would be to re-queue the dropped calls afterward, but that is fragile and depends on timing, so I'll avoid it. I still need to check how showCreditText and showExitText are scheduled, whether by Invoke or InvokeRepeating. A test should open credits or exit while enableController is pending and check that control still comes back.